The bottom badge in this view does not render at the intended size. Its bounds ask for a strip 100 by 15 units pinned to the bottom edge. It comes out as an oversized block instead, 100 and 15 times the area, which covers the layout. It should appear as the small fixed-size strip along the bottom.

Right now bottomBadge gets AbsoluteLayoutFlags.All, and its bounds are set to Rectangle(0, 1, 100, 15). With All, every component of the bounds is treated as proportional. The position part works as meant, because y = 1 pins the badge to the bottom edge. The width and height are read as 100 and 15 times the container's size, though, not as units. That is the cause of the huge badge. I could rescale the width and height into fractions, but that would make the badge's size follow the container, and the intent is a fixed 100 by 15. So I'm switching the flag to PositionProportional. That keeps the proportional x and y and leaves the width and height absolute. I'll also rewrite the comment so it matches.

The badge has no content and no visibility binding, so only its accent background shows. That stays the same. A check should confirm the badge measures 100 by 15 and sits at the bottom-left whatever the container's size. The chat view-model edits in the same change are unrelated to this layout issue.